In ParameterValue, the default tolerance for approximate comparison, 1.0e-9, is written as a bare literal in both the static AreAlmostEqual overload and the instance IsAlmostEqual overload. The two copies could drift apart. The default should be defined once so both paths always agree.

Right now the two-argument AreAlmostEqual(o1, o2) and the one-argument IsAlmostEqual(o) each pass 1.0e-9 to their epsilon overloads. The value is the same in both places, but nothing ties the two together. If someone tunes the tolerance in one spot and forgets the other, static and instance comparisons would quietly disagree. I'll add a private const double on the class holding 1.0e-9 and have both convenience overloads pass it. A const is a better fit than a static readonly field because the value is a compile-time constant. It also stays private, so the public API doesn't change.

Behavior stays identical, since the number is unchanged. The explicit-epsilon overloads are untouched. Any other hard-coded 1.0e-9 elsewhere in the class probably deserves a look. A test should check that the default overloads give the same result as calling the epsilon overloads with 1.0e-9, including values that differ by just under and just over that amount.